On the managed defines screen, the actions that depend on the current selection do not follow what the user has focused or multi-selected in the grid. The grid's current row and its selected rows should reach the view model. Whenever either changes, the rest of the client should be told what the selection is. That way actions apply to the right defines, and this screen behaves like the other grid screens being brought in line.

Right now ManagedDefinesViewModelBase exposes Items, edit-lock state and IsEditing, but it holds nothing for the grid's CurrentItem or SelectedItems. Listeners on the event broker therefore never learn what the user picked here. I want a FocusedItem property the grid's CurrentItem can bind to, and a SelectedItems collection bound to the grid's selection. The other grid view models (question defines, direct cost schedule, take-off sets, calculation sheet) are getting the same shape. A shared, predictable message per screen is better than bespoke wiring in each one. I'm using SelectionChangedClientMessage scoped by LockScope so subscribers can filter to this screen.

The selection published follows one rule. If anything is multi-selected, send those items. Otherwise send the focused item alone. If nothing is focused, send an empty array rather than an array holding null. The focused item is always passed separately, and the message also carries AllItems and FocusedItemIndex. IndexOf gives -1 when nothing is focused or the item is not in Items, and consumers probably need to tolerate that. Publishing fires from the FocusedItem setter and from SelectedItems.CollectionChanged, so clearing or bulk changes may publish several times. Tests should cover the empty, focus-only and multi-select cases, and a publish on each trigger. The XAML bindings for CurrentItem and SelectedItems still need a look.